The RoutingBasedTarget enumeration has been given new member names across the desktop modules. The SMS view still refers to the old phone target, so the one-step transfer action no longer compiles against it. It should keep offering the same destinations under the current name.

The SMS one-step transfer action sets PossibleTarget to an array holding RoutingBasedTarget.Phone, ContactManagerProfile, ContactManagerSearch and QuickInteractionView. The enumeration's members are being renamed. Other modules are moving from Queue to InteractionQueue, from Number to PhoneNumber, and from AGENT to Agent. Under that scheme the phone target is probably now PhoneNumber, so Phone is a stale reference. The fix is to point this array at PhoneNumber and leave the other three targets and the action's ImageId, TooltipId and Order alone. I could add an alias member to the enum instead, but that would keep two names for one target. It is better to align the callers with the new names.

I still need to search the rest of this file for remaining references to old member names. The comments about IsPossible describe enablement and are unaffected. A test should check that the transfer action's PossibleTarget still lists the same four targets, in the same order, under the new names.